Several UI test classes each carry their own copy of the same navigation steps: getting from the start screen to Snow's map past its first-visit intro, and reading a level's story up to its start dialog. The copies have drifted apart. They should live once, shared by every test.

Right now the shared GameTest base offers ToChapters and StartLevel but neither of these helpers. It clicks CustomsPass n, presses NextBtn up to ten times until ColoeForwardInfo shows, then presses its StartBtn. MapTests keeps a private OpenStartDialog that repeats that loop without the final click. RewardTests has a ToMap that goes to chapters, clicks Island/Island and closes GWCPSynopsis only if it is shown. RoundTests' PlaySnow does the same but always clicks GWCPSynopsis/CloseBtn, so it probably breaks when the intro has already been seen. I'll add protected static ToSnowMap and OpenStartDialog to GameTest, and keep the Shown check that RewardTests uses, since the synopsis only appears on a first visit.

StartLevel becomes OpenStartDialog followed by the StartBtn click, so it can't drift from the dialog helper. A plain ToMap name would be too vague once other regions exist, hence ToSnowMap. Then I'll delete the private copies and point RewardTests, RoundTests and MapTests at the base helpers. No new tests are needed. The existing reward, round and map tests should still pass, and that includes runs where the intro was already dismissed.